In the discount code, the loop that gathers the third-party discounts used across basket items names its loop variable `dStuff`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The method walks every `BasketItem` in `context.Basket.BasketItems`. It then walks each item's `DiscountComposites` and collects each non-null `ThirdDiscount` into `useRules`, skipping ones already in the list. The only problem is the name `dStuff`. It hides that the value is a `DiscountComposite` and makes the null check and the `Contains` check harder to follow. I am renaming it to `discountComposite`, which matches the type and fits the same renaming in the rule and vo code, where `coreCp`, `cu`, `bu` and `tom` become descriptive names.

This is purely a rename. The null check, the duplicate check through `Contains`, and the insertion order into `useRules` stay as they are. No other code refers to a local loop variable, so nothing else needs to change. Existing tests for the discount calculation should still pass. It is enough that the project compiles and those tests still cover the collection of distinct third discounts.